On startup, a returning user can sometimes end up signed in as a guest instead of being restored. The push-token service can ask for the user type while the shared Salesforce client is still being set up. At that point the client validates an empty connection and signs in a guest over the saved user. Restoring the stored user on launch must not be lost to this timing.

Today the startup code assigns App.Salesforce from SalesForceClient.Instance() first. It then sets the console log delegate, calls Initialize with the options, configures SoapAPI's JSON parser and production flag, and registers the LoadUser and SaveUser delegates on the Authenticator. Only after that does it call ValidateConnection. Because App.Salesforce is public the whole time, anything reading it in that window sees a client with no load-user delegate and no stored user. The push token's service calling GetUserType is probably such a reader. It validates that half-built client, finds nobody, and signs in the guest, who then replaces the restored user.

I'll build and configure the instance in a local variable and assign App.Salesforce only after the Authenticator delegates are registered. Only then does ValidateConnection run through App.Salesforce. The comment should explain why, so nobody moves the assignment back up. I prefer this to adding a lock or a ready flag that callers must check, because it closes the window without touching any caller. Callers that find App.Salesforce null during startup still need checking, to confirm they skip or wait instead of throwing. A test should call GetUserType while initialization runs and assert that the stored user, not a guest, ends up signed in.